With GPS power-on enabled, the GPS label on the main screen never appears, or appears without the decoded position. Users need to see the decoded longitude and latitude there. The label should become visible and show the position text whenever GPS is switched on.

Today EnableGPSView and UpdateteLblGPSInfo check lblGPS.InvokeRequired to decide whether to marshal onto the UI thread. The label starts hidden, so its handle probably has not been created yet. In that state InvokeRequired returns false even on a foreign thread. The call from the measurement thread then goes through directly and sets Visible and Text off the window's thread, so the label is never painted. I will ask the form itself, which owns a handle, so the check is reliable and both methods BeginInvoke back to the screen's thread. Forcing the label's handle early would also work, but checking the form is simpler and matches the BeginInvoke that already targets this.

The test opens the Main screen and sets GlobalVar.EnableGpsPowerOn on the app's thread. It then waits for lblGPS to be visible, to report no pending invoke, and to hold text starting with "Decode GPS.Longitude: 9°11'24''E". The flag is reset in a finally block so other tests are unaffected.